In the chronological text export of a timesheet day, a meeting's heading line should come first, and that meeting's segments should follow it. Someone reading the exported day should see which meeting a segment belongs to before seeing the segment.

The chronological text format of TimesheetExportBuilder.BuildExport merges meeting summaries and segments into one time-ordered list. A meeting summary's Start probably equals the Start of its first segment, so the ordering of those tied items needs checking. If the sort falls back to something incidental, the indented "  - Meeting: Agenda" line could land above the "Meeting: Weekly" header. I want ties resolved so the header always comes first, either through an explicit tie-break or by emitting each meeting's segments directly under it. I don't want to nudge start times to break the tie, because that would distort the times in the export.

The test should use a day that has only one meeting summary. That summary holds a single segment of 30 minutes, and the segment shares the meeting's start. The test splits the output on newlines and asserts that line 0 contains the meeting heading and line 1 contains the indented segment line. That pins both the order and the indentation prefix. Other export formats, such as TaskTotalsTsv, should be left alone.